When an unsorted column is edited in a sorted SortableDataView, the ItemChanged notification carries the row's index from the underlying view, not its index in the sorted order. Bound controls then refresh the wrong row. The notification should report the edited row's sorted position.

Today the ListChanged handler resorts when _resortRequired is set or the change is not ItemChanged. Either way it then falls through and forwards the original event unchanged. For an edit to a column that is not the sort key, that means listeners get e.NewIndex as an index into _listView, which differs from the sorted position. When a resort happens, they get Sort's Reset followed by a stale event. I'll make Sort's Reset replace the original event and return. Otherwise I'll translate the index with _sortedArray.IndexOf(_listView[e.NewIndex]) and raise a fresh ListChangedEventArgs with the same type and PropertyDescriptor. I'm not remapping in every branch because a Reset already invalidates indexes.

Edge case: NewIndex can be -1 or out of range, so I pass it through untouched in that case. The test sorts the rows "b", "c", "a" ascending and edits the "note" column of underlying row 2. It should assert ItemChanged and that view[NewIndex] is "a".